In the key-mapping option's duplicate-binding check, the sentinel for "no other action uses this config" is compared as the bare literal 2147483647, even though the comment above it says int.MaxValue. The values passed to the confirmation message are named arg and arg2. This should read clearly, with no change in behavior.

Right now the code asks keyMappingService.GetKeyIndex for the index of tempKeyConfig and compares the result with 2147483647. The comment explains that int.MaxValue means no conflict, and any other value is the conflicting KeyAction. A reader has to know that the literal and int.MaxValue are the same number. The same branch already assigns int.MaxValue to the KeyMapStartTime fields, so the literal is inconsistent within a few lines. I'll compare against int.MaxValue instead. It compiles to the same constant, so the branch behaves exactly as before.

The two format arguments, arg and arg2, hide what %SameBindingConfirmMessage receives: first the textual form of the key config, then the localized title of the conflicting action. I'll rename them keyConfigText and conflictingActionTitle. Their order in string.Format stays the same, so the placeholders still resolve identically. Nothing outside this method depends on these locals. A test, if one exists, should only confirm that a conflicting binding still brings up the YesNo message and a free binding takes the else path.